The recovery service checks whether a restore script supports the post-boot cleanup step by matching a hard-coded marker string. The same marker lives elsewhere too, so the copies can drift apart. The check should use one shared definition, so that cleanup is never silently skipped or wrongly attempted.

After the unit reboots and VerifyDevice and EnsureRoot pass, RecoveryService reads restore.sh from the local directory. It runs "postboot-cleanup" only if the script contains the literal "# WELT_POSTBOOT_CLEANUP_V1". Wherever else this marker is probably written or checked, it is a separate copy of the same text. If one copy changes, for example a version bump, and this one does not, the check quietly stops matching. Cleanup would then be skipped with no error, because a missing marker is treated as an older script. I'll point the check at a shared RebootSafety.CleanupFeature. That fits the work happening in other files, where the 16 MiB headroom becomes LocalStorage.ReserveBytes and the attempt count 3 in AdbTransport becomes TransferAttempts.

I keep the Contains test and the WELT_OK_POSTBOOT_CLEANUP regex exactly as they are. The constant must hold exactly the old marker text, or scripts already on units will stop matching. Every other place that still spells the marker literally needs a look, so it uses the same constant. A test should check that a script containing the marker triggers cleanup and that one without it skips cleanup.